Output pipelines in searches can't turn regex matches into structured records today. Users want a format stage that renders the capture groups of a preceding regex grep as text, CSV or JSON. The validator must accept that order and reject misuse with a clear error.

The test in McpTests runs a set of good and bad PipelineSpec values through PipelineRules.Validate. It expects Error to be null for the good ones and non-null for the bad ones. The rules are being taught a FormatStage. It must sit in the Lines shape, it ends the pipeline as a Records shape, and nothing but a mask stage may follow it. It also needs a source: the last earlier GrepStage that is a regex, is not inverted, and has at least one ( ) group, as FormatSource finds it. So I want one good and one bad case that pin that source rule exactly.

The good case is a grep with Regex: true on "id=(\w+)" followed by a format of "$1". The bad case uses the same shape with a plain grep "id=(x)". The parentheses are there, but the grep is literal, so FormatSource returns null and validation must fail. That catches an implementation that only counts groups in the pattern text and ignores the Regex flag. Inverted greps and a stage after format may deserve cases of their own later.